Several Grasshopper component test classes each keep their own copy of the helper that feeds inputs to a component, solves it in a document and reads back output 0. The copies have drifted apart. One handles Guid inputs, another plane and curve inputs, another wires in components, and each treats a component that is already in a document differently. Tests in this class also repeat the same create-document, try and remove-document scaffolding. I want one common way to solve components in tests, so that every class gets the same input handling and a fix only has to be made once.

In this class, `Solve(doc, c, inputs)` adds the component to the document only when `OnPingDocument()` is null, and otherwise expires its solution. It then sets persistent data on the input, but only when the input is a `Param_Integer`, `Param_String`, `Param_Guid` or `Param_Number`. Any other value is cast to `IGH_Param` and wired as a source. A second overload creates a throwaway document and removes it in a finally block. Tests that chain components write that same scaffolding inline every time: new `GH_Document`, `AddDocument`, try, and `RemoveDocument` in finally. This happens in about eight tests here.

The real problem is duplication that has already diverged. Judging by the other test classes, each one has its own `Goo`. One adds the component to the document unconditionally, with no re-solve path. Another handles `Param_Plane` and falls back to wiring a new `Param_String` or `Param_Number` for text and numbers on other inputs. A third wires a `GH_Component` from its output 0 and turns a `Line` into a curve. None of them handles every case, so whether a test can pass a Guid, a plane or a component depends on which file it lives in.

I'm going with a single internal static class, `GrasshopperSolve`, brought in with `using static`. That keeps the call sites reading `Solve(doc, c, ...)` as they do now, and lets the test bodies read `InDocument(doc => ...)`. A base test class would tie the classes together through inheritance for no gain, and each class keeps its own constructor that calls `GrasshopperHostLoad.PriorityLoadOnce()`. `InDocument` comes in two forms, one taking a `Func` and one taking an `Action`, so both the value-returning single-document `Goo` and the void test bodies can use it. The try/finally removal lives in one place.

The merged input handling has to cover every case the copies covered. An `IGH_Param` is wired directly. A component is added to the document if it isn't already there and wired from its output 0. Any other value becomes goo. If the input's `Type` matches that goo's type, it becomes the input's persistent data, set through reflection so one routine works for any param type. Otherwise it goes through a new `Param_String` or `Param_Number`. One subtle point is the membership check. The old one here asked whether the component was in no document at all. The new one asks whether it is in this particular document, which also covers a component left over in a different one. The re-solve path with `ExpireSolution` has to stay, because the IFC GUID test solves the same component with 3, then 2, then 4 and relies on the earlier ids being kept. A null input still leaves the input empty, which the slab-type and space tests need. The numbers passed to the material pset are doubles, so they land on number inputs as before. The fallback only creates string or number params, though, so other values reaching an input of a different type probably deserve a look.

The `ifc4` flag on the old `InDocument` in the A-to-F class goes away. Those tests set `GHConstants.ifcModel.adq` inside their body instead. The now-unused `System` and `Grasshopper.Kernel.Parameters` imports come out where nothing else needs them. The local `Solve`, `Goo` and `InDocument` definitions get deleted so they don't hide the shared ones. Any text-returning `Solve` the tests call also has to exist in the shared class, mapping null goo to "null" as the local one did.

No new behaviour is meant here, so the existing tests are the check. The GUID ids must stay stable as the quantity drops and rises, the slab type, space, load case, material pset, surface member, morph and find tests must produce the same STEP lines, and every document must be removed even when an assertion throws.